When a picture is selected and the game is joined, the analytics call passes its selection source as the raw numbers 8 or 4 cast to PICTURE_SLT_DES. This is hard to read and can quietly break if the enum's values change. The source should be given by the named enum members so the tracked event stays correct.

In the success branch, before JigsawUtil.JoinGame runs, AnalysticsUtil.OnPictureSelect receives a PICTURE_SLT_DES built by casting _autoUnlock ? 8 : 4. The intent is probably "joined via VIP auto-unlock" versus "joined normally." As a bare number, the meaning is hidden. If someone renumbers or reorders the enum, the analytics would log the wrong source and nothing would flag it.

I'll keep the same ternary on _autoUnlock but have it choose between PICTURE_SLT_DES.VIP_JOINGAME and PICTURE_SLT_DES.JOINGAME, with no cast. That only keeps today's behaviour if VIP_JOINGAME is really 8 and JOINGAME is really 4, so I still need to check the enum definition. If they differ, the reported values change and I have to confirm which values the dashboards expect. Other callers of OnPictureSelect may also pass cast literals and are worth a look. A test should assert that the call gets VIP_JOINGAME when _autoUnlock is true and JOINGAME when it is false.